The stress-relaxation to discrete-relaxation transform tags its output zone with its own spectrum procedure type. Other transforms that produce a discrete relaxation spectrum use a different one, so the same kind of result gets classified differently. Every discrete relaxation spectrum should carry one shared procedure type and a consistent default-variable choice, whichever transform made it.

Right now the transform clones the input file, clears its zones and adds one zone typed ProcedureType.SpectrumDiscreteRelaxation with AddDefaultVariables.AddedZone. Then StressRelaxationToDiscreteRelaxationStep.CopyParametersToStep fills that zone. The oscillation transform and the discrete-relaxation transformation each pick their own type for the same kind of output. Any code that switches on ProcedureType, like a CanTransform check, therefore has to know every variant or it misses some. I am moving all of these onto a single set of spectrum procedure types, and this transform's zone becomes ProcedureType.RelaxationSpectrum.

For default variables I am choosing AddDefaultVariables.No, not StandardStored, which the oscillation and creep paths use. The sibling continuous stress-relaxation transform also uses No, and this way the zone holds only what CopyParametersToStep writes. It still needs a check that nothing downstream expected columns that AddedZone used to add, since what that member supplied is unclear. A test should run this transform and assert three things: the output zone's procedure type is RelaxationSpectrum, the zone name is the step name plus the discrete-relaxation modifier, and the zone's variables are exactly the ones the step copies in.